The lobby tests never exercise the transition screen. The test host registers the transition UI resource as an empty GameObject, and the machine display has no info button. So nothing checks that tapping a machine's info opens its stats (with feature labels and an exit), that loading a machine shows a loading state instead of the exit, or that returning from a game shows "Back to the lobby" and then hides itself.

Today the resource "game/Slots/TransitionUI_Slots" is registered as a bare GameObject, so TransitionUILoader gets something with no TransitionUI, no roots and no machine stats prefab. The stacked machine display has button, winnings, sprite and lock components but no info child. Any test that touched the transition flow would find nothing. My plan is to build a real prefab in the test host. It will have a TransitionUI with a camera and its four roots. The game-to-menu, game-to-game and other roots get a label and a DisableSelfTimer set to 2 seconds, standing in for their closing animation. A hidden MachineStats cluster carries the features labels, an exit button wired to ExitOnClick, and a Loading label. I also add an "Info" child with a BoxCollider and a MachineInfoButton to the machine display, and include it in childDisplayComponents. I'm building a real object rather than stubbing TransitionUI because the point is to run the production code paths.

The test in LobbyScreenTests should pin down the whole round trip. Tapping Info shows the stats with Exit visible and the reels text "• reel_stacked_info", and Exit closes MenuToGame while we stay in the main menu scene. Tapping the machine shows Loading without Exit and reaches the game scene after a wait. BackToMenu shows "Back to the lobby", lands back in the menu, and GameToMenu goes inactive. Errors() must stay empty. A small Shown helper checks activeInHierarchy, since inactive objects still exist.